The field accessors on the async state-machine wrapper classes are cluttered with redundant casts. The object pointer is cast to IntPtr even though it already is one, and elsewhere the field offset is cast to the type it probably already has. These casts make long lines harder to read and review, and they draw redundant-cast warnings. I want them removed wherever they occur, in this file and in the other wrapper files. Every accessor must still read and write the same native field at the same address, with no change in behaviour.

In the state-machine wrapper here, the getters for the embedded builder and the `<>u__2` awaiter both work out an address the same way. They take `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, cast it to `(IntPtr)`, and add the offset from `il2cpp_field_get_offset`, itself cast to `(int)`. Elsewhere in the project the same helper's result is assigned straight to an `IntPtr` local with no cast, so the outer cast here converts an `IntPtr` to itself and does nothing. The grouping cannot change without it either: a cast binds tighter than `+`, so the expression is still the object pointer plus the offset.

The fix is to drop only the no-op cast and leave the `(int)` on the offset in place. That one is probably what makes the `IntPtr + int` addition resolve, so I won't touch it. The comments about boxing matter more than the syntax, and they stay accurate. Each getter boxes a copy of the struct, which is why the builder property has no setter and why the awaiter only reflects the moment of the read. The same cleanup belongs in the other wrapper files. Some write `(IntPtr)` before the helper call. Others add the offset to a `byte*` with a `(uint)` cast. I'll remove that `(uint)` only if the offset function's return type makes it a no-op, which I believe it does but still need to check. If it returned a signed or wider type, removing the cast would change the pointer arithmetic, so I won't assume it.

Tests should pin down that nothing moved. Each accessor should read a known state value and write it back, and the boxed builder and awaiter should hold the same contents as before. Request and header fields should round-trip, including null as a zero pointer. The files should also build without the redundant-cast warnings.